Game-tuning values are hard-coded as magic numbers all over the code. In the end-of-turn screen these include the word replay interval, the win bonus, the per-point credit rate and the credit cap. The same credit formula is also duplicated in the session code. Designers need these values in one shared place so a balance change happens once and the copies cannot drift apart.

Right now EndTurnMenu builds wordTimer with a literal 0.4 second interval. It computes creditsEarned as 5 for a WON result plus the rounded local score times 0.04, then clamps anything above 25 down to 25. Session sets CreditsEarned on the same menu with its own copy of the 5 and 0.04. If someone retunes one copy and not the other, the two disagree. Other tuning literals are scattered the same way: round length, booster counts, lerp speeds, the one-week session cutoff.

I'll move each number to a named entry on the existing Constants class, which already has WELCOME_BONUS, and reference it from every call site. Adding fields per menu would not fix the duplication. The values must stay the same so behaviour does not change. The comment's examples (300 points gives 17, 600 is capped to 25) should still hold, and a test should check exactly those. Session still has no cap of its own. Whether it relies on EndTurnMenu's clamp needs a look, not a silent change here.